Bookmark styling made in the properties dialog is not verified to survive a save. A user can set a bookmark to bold and pick a colour, but nothing confirms that the saved PDF's outline item actually carries that style and colour. The bookmark test should also pick a red colour in the dialog, save the document, reopen the file independently, and confirm that the single outline entry is bold and red. That way, style or colour loss on save is caught.

The test currently opens a three-page PDF written inline, adds a bookmark on the last page, names it "Plans", and answers the properties dialog by selecting segment 0 of the NSSegmentedControl (Bold) before clicking OK. It then checks navigation: selecting the item in the BookmarksTab moves ActivePageIndex to 2. It never checks what gets written to disk, so a style or colour that exists only in the in-memory model would go unnoticed. To reread the file I need its path, so I pull the WritePdf result into a local before opening. In the modal answer I find the BBStyledColorPickerButton and set SelectedColor to the entry in ItemsSource whose components are exactly 1, 0, 0. Choosing from the picker's own items, instead of making a new colour, keeps the choice to values the dialog really offers. This assumes pure red is in the palette, which I should confirm.

After the navigation check I save on the main thread with doc.Save(). Then I open the file again through a separate Documents(null) instance in read-only mode, so I read the real serialized outline and not the live document. The test should assert that there is exactly one outline child, with Single() enforcing the count, that its Flags equal BoldFlag alone (not a combination), and that its Color equals BBColor.FromArgb(255, 255, 0, 0). I still need to check that the save path writes the outline's flags and colour. If it doesn't, other files need changes too.